The ending screen no longer builds cleanly against the current graphics framework. Every place that tints a sprite or string with a faded alpha builds a `Color` from integer channel values plus an alpha cast to `byte`, and those calls no longer resolve to a single constructor. The score titles, "you win" banner, critter count, play time, white flash, pre-ending picture and the text shadow are all affected. I want the screen to compile again. Each fade must look exactly as it does now, with the same alpha values at every step, so the ending sequence plays unchanged.

The draw routine for the ending tints several elements with alphas kept as floating values: `endingStatsAlpha`, `endingWhiteAlpha` and `preEndingAlpha`. Each is narrowed with a `(byte)` cast and passed as the fourth argument to `new Color(255, 255, 255, …)` or `new Color(91, 203, 255, …)`. `drawStringWithBorder` does the same for its shadow. It passes three `(int)` zeros and `(byte)(color.A * 0.5f)`. The red, green and blue arguments are int literals or int casts, and only the alpha is a byte. This mixed form is probably what the compiler now rejects. With both an all-int and an all-byte constructor available, the int literals fit the byte overload as constants and the byte alpha fits the int overload. Neither candidate is strictly better, so the call is ambiguous.

The least disruptive fix is to make the alpha an `int` as well, so all four arguments match the int overload exactly. I keep the existing `(byte)` cast and wrap it in `(int)`, rather than replacing it with a plain `(int)` on the float. Replacing it looks tidier but could change behaviour. The int constructor probably clamps out-of-range values, while the byte cast truncates and may wrap whatever the float holds. The alpha ranges depend on the update logic, and I would rather not reason about every path. Keeping `(int)(byte)` passes the same 0–255 value as before and only changes which overload receives it. Switching every channel to byte would also work, but it means touching the literals and the shadow's int casts for no gain.

The pattern is not limited to this screen. The game-over fade in the playing state builds colours the same way from a clamped `gameOverTimer`, so it gets the same treatment. I should look through the rest of the project for any other `new Color(..., (byte)...)` calls that mix int and byte arguments. The shadow in `drawStringWithBorder` is the subtle case, because its alpha is derived from another colour's `A`. Halving it and narrowing to byte must still be what gets passed.

There is little to unit-test here. The main check is that the project compiles without ambiguity errors. After that, the ending sequence should be stepped through to confirm each fade-in still starts fully transparent and reaches the same opacity. That covers the stats titles, the numbers in blue, the white flash, the pre-ending picture and the half-strength black text shadow.